Under Mono, the Favorites special folder comes back empty. The favourites folder path is then blank, so the IE favourites sets and the folder watchers have nowhere to work. On such systems the app should use a Favorites folder in the user's home directory.

Right now FavoritePathStr is set from Environment.GetFolderPath(SpecialFolder.Favorites) with no fallback. On Windows that is the IE favourites folder. Under Mono the call returns an empty string, so writing a favourites set or pointing FileSystemWatcher1 and FileSystemWatcher2 at the folder has no usable path. I will keep the Windows value whenever it is non-empty. If it is empty, I will combine the UserProfile folder with "Favorites". That leaves Windows behaviour unchanged and gives Mono a predictable place.

That home folder may not exist yet. So MainForm should create it with Directory.CreateDirectory before it sets the watcher paths, probably at the end of its load step. Because the field is Friend Shared and writable, tests can point it at a scratch folder. They should then check that switching sets, clearing links and deleting .url files all act on that folder. It is cleaner to call GetFolderPath once and keep the result, not call it twice.